Undo is out of step after deleting or duplicating a node: one undo does not cleanly take back just that action, and an earlier edit needs an extra undo. Each user action should be exactly one undo step, including a whole texture-drawing session.

Both the duplicate method and `DeleteNode` call `RecordStateForUndo()` before they change anything. The comments there assume that history stores the state before a change. Elsewhere, though, a snapshot is recorded after the change. Adding a node from the menu works this way. Mixing the two styles probably leaves a duplicate or misplaced entry, so undo stops on a state identical to the one before it. I will drop the pre-change calls in both methods rather than turn every other site into pre-change recording. I still need to check that the callers of delete and duplicate record once after the action.

Texture drawing has the same need. Recording once when the editor closes turns a whole session into a single step. Tests should check two things. After a property edit and then a delete, the first undo brings the node back and the second restores the old value. After painting and closing the texture editor, one undo clears the pixels and redo restores them.